A light decoration placed on a wall, and the default light of a newly created room, give off no light, because they start with empty values. Each new light should start out lit, at a sensible cool-white setting like the one the light editor offers, so rooms are not dark until someone edits every light.

When the wall decor prefabs are built, the Light type gets a CustomLightData component with only lightObject set to the prefab's "Light" child. Its customLight is left at whatever the default is, probably zero intensity. A placed light copies that, so it is dark. The spec test expects two stored lights, the new room's default one and the placed one. They would probably be saved with lightIntensity of 0.

I fix this on the prefab itself. I give customLight a RoomDefinition.CustomLight with lightIntensity 1000, lightTemperature 4000 and lightTemperatureSetting true, which matches the editor's Cool White. That way every instance starts from these values without any per-placement code. I still need to check that the new-room default light really comes from this prefab and not from a separate path. If it doesn't, that path needs the same values. The test should assert that every stored light has lightIntensity greater than zero.